This UI class still uses placeholder names. The response callback takes parameters called arg1 and arg2, and the find-game timer keeps its elapsed TimeSpan in a variable called op. A reader cannot tell what these hold. They should get names that say what they mean, and the callback's behaviour and the timer's text must stay exactly as they are.

Responce_UpdateGameServersInfo receives an IOperationHandler and an EOpRet under the names arg1 and arg2. The timer update builds m_findGameTimer.text from DateTime.Now minus m_startTime, stored in op. It zero-pads the minutes: minutes of 0 show as "00", minutes below 10 get a leading "0", and seconds below 10 are written as ":0" plus the digit. The name op hides the fact that this is elapsed time. The same cleanup is going through other UI files with the same callback signature, so I am using handler and ret, and elapsed for the TimeSpan. I am also keeping the method name Responce_UpdateGameServersInfo as it is, spelling included, because it is probably referenced where the request is sent.

This is a pure rename. Every use inside each method has to move together, including any reads of arg1 or arg2 in the callback body further down, which still need a look. Otherwise the code will not compile. I am leaving the formatting logic alone on purpose, even though a format string could replace it, so that the output stays byte-identical. A quick check is worth doing: 0, 5 and 12 minutes, and 3 and 45 seconds, should still render exactly as before.